The telemetry palette control subscribes to mouse-over changes on its popup in the constructor and never unsubscribes. This probably keeps every instance alive after it leaves the visual tree and leaks memory. The subscription should last only while the control is loaded.

Right now the constructor calls InitializeComponent so that PopupMain is assigned. It then uses DependencyPropertyDescriptor for IsMouseOverProperty to call AddValueChanged with OnIsMouseOverChanged. AddValueChanged holds its handler strongly through the property descriptor machinery, so the control cannot be collected once it is unloaded. Nothing ever calls RemoveValueChanged. I want to tie the subscription to the lifetime of the control: add the handler on Loaded and remove it on Unloaded. The order comment still matters, because PopupMain has to exist before these handlers can touch it.

One edge case is that WPF can raise Loaded more than once, for example when the control is re-parented or hosted in a tab. Removing before adding keeps it to a single subscription, because RemoveValueChanged does nothing if the handler is absent. I will put the descriptor lookup in a small static helper so the three call sites don't repeat it. A test should load, unload and reload the control, then check that a mouse-over change fires the handler exactly once while loaded and not at all after unload.